The overworld mini map has no per-room model to draw from. The run data cannot report the current room's map data, and it cannot tell whether a target room lies ahead of the current one. Without these, the mini map and travel can't place rooms or judge the direction of a move.

Right now RunDataSO resolves the current card only to a room instance through GetCurrentRoomInstance and GetRoomInstance. Nothing hands out the map-side view of a room. The zone data is gaining RoomsData, which holds one RoomData per card, indexed by card ID and carrying a GridPosition. The mini map is also moving to SetMiniMap with the rooms and their connections. So I want GetCurrentRoomData to expose the current room through IMinimalRoomData, plus a direction check, IsInFoward. The map layout is a single row, yet rather than comparing card IDs I compare the sum of the x and y grid coordinates. A target whose sum is greater than or equal to the current one counts as forward.

For the edge cases, I add a private GetRoomData that returns null when the ID is negative or at or beyond the array length. When either room is missing, IsInFoward falls back to targetRoomID >= currentRoomID. Tests should cover:
- an equal position counting as forward
- out-of-range IDs hitting the fallback
- GetCurrentRoomData returning null for an invalid current ID.